In a networked run, nobody is told when the other side goes away. The host gets no notice when a guest leaves mid-game, and a guest whose session drops sees nothing either. During a run both sides should get a clear on-screen banner saying a player left or the session ended, with the reason.

The disconnect callback returns at once when we're offline or there's no NetworkManager. On the host, a disconnect for any client id other than the local one also returns silently. Otherwise it sets LastError from DisconnectReason or a fallback message, drops Role to Offline and clears _joined, and nothing visible happens. That's fine in the menu, where LastError is probably shown, but during a run the player learns nothing. I'll treat "in a run" as GameManager.Instance being non-null, read before any state changes. I'll show the banner through the existing ArcadeFeedbackUI.ShowWeapon toast rather than build a new UI path.

On the host, a remote client leaving gets a "PLAYER LEFT" banner in amber before the early return, so host state is untouched. On our own disconnect, after LastError is set, I'll show "SESSION ENDED" with LastError upper-cased in red. LastError may still be null if we drop before joining, so ToUpperInvariant needs checking there. The guest-quits test should assert that the host's screen shows "PLAYER LEFT".